The console's "call" command only matches methods whose parameter count equals the number of arguments given. So "call Debug LogWarning hello" fails when the overloads have optional parameters, and methods that have ref/out parameters cannot be called or inspected. I want both to work, with by-ref results printed after the call.

Right now the method lookup in Commands keeps only candidates whose GetParameters().Length equals args.Length. TryConvert then converts exactly args.Length values. Convert does not handle by-ref types. The generic inference reads parameters[i].ParameterType directly, so a ref T never counts as a generic parameter. I'll accept any method where the non-optional parameter count is at most args.Length and the total is at least args.Length. I'll prefer non-generic, then the fewest parameters, so an exact match still wins. Missing trailing arguments get System.Type.Missing. Convert and generic inference unwrap by-ref element types. After invoking, I print each by-ref parameter as "name = value".

The utilities test should redirect Console.Out. It should then check that LogWarning logs "Warning: hello" and that FlagsHelper Unset with 6 and 2 prints "flags = 4". That pins down both optional-argument padding and ref write-back.